When a winning line runs through a wild, the multiplier effect (or the plain reward effect) sometimes appears on the wrong symbol or fails to appear. This happens when symbols are held sticky across spins. Line-win highlights should refresh on the symbol objects actually shown on the reels, consistently across every slot machine.

In the line-reward loop, the base controller walks each reel with indexCount and the per-reel position from indexList. For a wild that still has an entry left in WildMultipliers, it multiplies totalWildMultiplier and calls RewardLineEffectRefresh with that multiplier. Every other symbol gets RewardLineEffectRefresh(1). Both calls look the symbol up in CurReelSymbolResultListDic. When sticky symbols are in play, that dictionary probably does not hold the objects that are really on screen. CurReelSymbolResultStickyListDic probably does, so the effect is applied to the wrong instance. My fix is to look up the symbol in CurReelSymbolResultStickyListDic for both refresh calls. I leave the multiplier maths and the wildMultipliersCount bookkeeping untouched.

The same pattern is copied into the subclass controllers: ReelVegas, Buffalo, PotOfLuck, Christmas, CandyParty, HundredPay, PinkStorm, HotChili and GoldDiggin. They all need the same swap. Otherwise some machines would still highlight the wrong symbol. In GoldDiggin, the else-if IsLineRewardEffect check still reads CurReelSymbolResultListDic, and I should check whether that mix is right. A test should spin with a sticky wild on a winning line. It should confirm that the on-screen symbol shows the right multiplier and that non-wild symbols get the plain effect.